The mall tests don't cover what a player actually does. They open the mall window directly instead of going through the world's shop entry. The badge try-on test also leaves through a helper, so nobody checks what happens on leaving while a tried-on badge is still unbought. The tests should open the mall the real way. The badge test should confirm that the player is asked before leaving with an unbought fitting, and that leaving anyway takes the fitting off. Otherwise a regression in either path goes unnoticed.

Right now `OpenMallWithGoods` shows the mall with `m_Game.Show<UIMallControl>(UIFlag.UI_Mall, (int)UIFlag.UI_World)`. That skips whatever the world's shop button does on the way in. I'd rather go through `m_Game.ClickWorld("OnShopClick", UIFlag.UI_Mall)` and then fetch the window from `UIMgr.GetUIWnd(UIFlag.UI_Mall)`, so setup follows the player's path. The goods-request logic after that stays as it is.

The badge test ends after asserting that grid 0 holds badge 20001, and it then calls `CloseMall`. `CloseMall` clears `MallCartData` before returning, which hides the exit-with-fitting flow. Here I want to send `OnClick_Return` directly. The tip shown should equal `SystemTips.GetTipsContent("Goods_ExitMall_RemindFitting")`, going by `TipsBoxControl.LastTips`. After that I confirm with `PressYes`, wait until the world is showing and the mall is not, and then check that `wnd.Fitting.GetNeedBuyList()` is empty. That pins both the prompt and the cleanup. I'm assuming the tried-on badge counts as needing purchase and that nothing else clears it first. The tip key and the emptied list should show whether that holds.

`CloseMall` also discards the `RunUntil` result and then asserts only that the world is showing. If the mall never closes, that passes as long as the world UI is still up underneath it. I'll assert the `RunUntil` result directly, both there and in the new badge path, so a timeout fails the test.